The updater misbehaves in several ways when things are not where it expects. If a downloaded file cannot be deleted, the update still counts as successful. When a newer language file is found, it is copied under the AppData environment path rather than into the updater's own folder. If the language file for the current locale is not installed yet, reading the tray's "update" caption throws, even though the update itself might bring that file. The tray progress text also reads a registry key directly by a name that may not exist. All four should fail soft or report honestly.

In several download branches, the updater deletes the file it fetched inside a try block. The catch only sets and clears the VB project error, so a failed File.Delete disappears and `success` keeps whatever value it had before. A leftover file therefore counts as a clean run. Every one of those catches should set `success` to false so the result reflects what happened. I will not change how `success` is used later. That is probably the caller's job, but I still need to check how the flag gets reported.

When `Obsaza.Utility.VersionChecker.isNew(current_lang, locale)` says the shipped language file is newer, there are three places that copy it. Each copies from ProgramFiles\lang to `Environment.GetEnvironmentVariable("AppData") + "\\lang\\"` and then writes `Lang_AP` under the BRIVERIA VIBE Lite key. The destination should be `this.tempfolder + "\\lang\\"`, so the copy lands in the updater's own working folder instead of depending on an environment variable. I still need to confirm that `tempfolder` is set before these branches run and that a lang subfolder exists there. Otherwise File.Copy throws, the catch swallows it, and the registry value is never written.

The method that builds `updateProgressText` falls back to en_US when `curLang` is empty. It then calls `doc.Load` on resourceDir plus the locale file with no guard. If that file is not there yet, which is plausible because the update may be what installs it, the exception escapes. I will wrap the load and the `SelectSingleNode("update")` lookup in a try/catch that follows the same project-error pattern as the rest of the file. The method then returns `updateProgressText` unchanged, so the tray shows just the progress without its word. I considered checking File.Exists first, but a malformed file would still throw. Catching covers both the missing case and the malformed case.

`timer2_Elapsed` builds the tray text from `Registry.CurrentUser.OpenSubKey("software\\briveria\\BRIVERIA Vibe", true)` and calls `GetValue("dlprogress").ToString()`. If that key is missing, OpenSubKey returns null. If the value is missing, GetValue returns null. Either way the call throws. That key name also differs from the "BRIVERIA VIBE Lite" key the language branches write to. I will route the read through `VelteTro.Handler.RegistryHandler.GetBriveriaBrivetixArenaValue("dlprogress")` so the key lookup lives in one place. I still need to check two things in that helper: that it handles an absent key or value without throwing, and that it reads the same key the downloader writes `dlprogress` to.

Edge cases: an empty locale still falls back to en_US before the load. A read-only or locked downloaded file now flips `success` instead of being ignored. A copy into tempfolder that fails still leaves `Lang_AP` unwritten, as it does today. The NotifyIcon text also has a length limit, but this change does not touch it.

Tests should pin down several behaviours. A delete that fails must leave `success` false. With a newer language file available, the copy must end up under tempfolder\lang and `Lang_AP` must be set. With no locale XML present, the caption method must return without throwing. With the progress registry entry absent, the timer handler must not throw.